The search form builds wrong SQL in several cases. A `%` wildcard typed into the small-range (SRANGE) box is not treated as a LIKE search; it depends on the other range box instead. Choosing a service name throws away filters added just before it. One attendance branch appears to leave the subquery without its WHERE clause and closing parenthesis. Searches should return results that match every selected filter.

In the condition-building block, the LIKE check for SRANGE tests `cboRange.Text.Contains("%")` rather than `cboSrange.Text`, so a wildcard in the small-range box is decided by the wrong control. Right after the if/else there is also an unconditional `FillNormalCondNew("SRANGE", cboSrange.Text, false)`, so SRANGE always gets an exact-match condition as well as any LIKE one. That means a wildcard search probably never matches. I'll make the check read `cboSrange` and delete the duplicate call, leaving one condition per branch. In the `cboSrvname` block, `addCond = new StringBuilder()` discards whatever the earlier blocks appended to `addCond`. So selecting a service name silently drops those filters. The blocks just above it append without resetting, so I'll just stop reallocating.

Further down, in the branch that resets `attFlag` and adds the `isnull([WColName], '') = ''` condition, the `GetWhere(tempAddCond)` line and the closing `" )"` are appended to `strSql` and `strSqlState`. From this structure the other path probably skips them and leaves an unclosed subquery. I'll close the if after those appends and add an else that appends the same WHERE and parenthesis, so both statements are complete either way. Tests should cover a `%` in the small-range box only, a service name combined with an earlier filter, and both attendance paths producing balanced SQL.